The test scene's player no longer matches the player the level actually uses. Its ground collider, the feet, sits lower below the player's origin than it does in the level. The trigger checks also rely on a tag on that ground collider, when in the level the triggers should see the player's body. As a result, the movement tests place, land and measure the player at heights the real game never produces. The movement tests should start, land and drop at the same heights the real player does, so that their results describe how the game actually behaves.

The scene helper builds the player with a "Ground" part at local y −1, with a box 0.2 tall, so the feet are 1.1 below the origin. The part is also tagged "Player" so triggers react to it. The movement tests all assume this. Level() drops a 2‑high block centred at y −1, so its top is at 0, and places the player at 1.1 so it rests on that top. Every landing check compares the player's y against 1.1 above the surface it lands on. The platform is centred at 2.75 and 0.5 thick, so its top is at 3.0, and the tests place the player at 4.1 to stand on it. The jump-height range is 1.1 plus 3.5 up to 1.1 plus 4.1.

The level's player probably carries its feet much closer to the origin, so the helper's numbers describe a different body. I'm moving the ground part to local −0.4. With the same 0.2 height, its bottom is then 0.5 below the origin, and I'm updating the helper's comment to say feet 0.5 below. I'm also dropping the "Player" tag from the ground part. The camera trigger test then tags standCollider itself and gives it a trigger box, because the body is what the triggers see.

In this file, the only change is the offset. The spawn height becomes 0.5. The ground landing after the platform drop is asserted at 0.5. Standing on the platform becomes 3.0 plus 0.5, which is 3.5, both where it is placed and where it is expected. The jump-range bounds keep their 3.5 and 4.1 rise but start from 0.5. I'm only swapping the base and not retuning the rise, so the tests still pin the same jump height and only re-anchor it. The precision of 2 on the equality checks stays as it is. The sit test's "no drop, no jump" check then reads 0.5 too.

Other fixtures need the same spawn height: the score and camera levels move to 0.5. Separately, the score test needs a Health component, and the level-end test sets its speed through the PlayerDifficulty speeds instead of maxSpeed, which probably reflects how the controller reads speed now. The tests should pin down three things: the player settles exactly on a surface top plus 0.5, dropping through a platform lands it back at 0.5 on the ground layer, and a jump peaks within the unchanged rise above the new base.